When a tier opens, either from stars or by buying it with diamonds, its first track stays locked. The Play button is disabled and the player cannot race in the tier they just opened. Opening a tier should also open its first track, so the purchase or milestone is usable right away.

CheckUnLocked compares the player's total stars against GameData.unLcokedStars. It clears the lock flags on tracks and tiers that meet their requirement and never locks anything again. Tier flags such as pm.UrbanLocked and pm.ProfessionalLocked can also be cleared by the diamond purchase, but nothing then touches the tier's own track list. So after a purchase the first Map of that tier stays Locked, and btnPlay stays non-interactable.

I'll fix this at the end of CheckUnLocked rather than in the purchase handler, so that star-opened and bought tiers go through the same path. After the star checks I collect the five tier flags in order and walk them. For each open tier I fetch its list with GetTierList(level), guard against an empty list, and clear list[0].Locked only. Later tracks keep their star gating. This is probably only correct if the purchase path calls CheckUnLocked, which still needs a look.

A test should buy Professional and then check three things: the current map is Professional[0], the first entry shows unlocked and the second locked, and btnPlay is interactable.